When a punctuation key such as "+" or "=" is bound in a key-binding input field, the field converts it to a readable name like "Plus". That name then gets cut off or mangled by the field's usual handling. The full key name should stay intact in the field.

Right now the method checks the parent `UIInput`'s value. Space gets special treatment: the method sets `characterLimit` to 5 and the value to "Space". Everything else falls into the generic else branch. That branch probably assumes a single typed character and constrains the field to match. `KeyString` turns punctuation into names, for example "+" or "=" into "Plus". So when the value is already one of those names, the generic branch probably squeezes it back down and the name is lost. I want an extra branch before the generic one. If the value is already a key name, it sets `characterLimit` to that value's length, so the field keeps the whole name.

To detect a key name, I will run the punctuation set "[", "]", ";", "'", ",", ".", "/", "-", "+" through `KeyString` and compare the results with the value. I am not hardcoding the name strings, so the check stays in step with whatever `KeyString` returns. "=" maps to the same result as "+", so listing "+" covers it. If `KeyString` leaves one of these characters unchanged, the match gives a limit of 1, which is harmless. A test should bind each punctuation key and check the full name survives refresh. Letters should still go through the generic branch, and Space should still show "Space".